Report metadata objects are typed inconsistently across the add-in. This file tags catalog and ad hoc report references, and the pivot-to-table metadata lookup, as TableViewDefn. Elsewhere the same kind of object is passed around as METAOBJTYPE_REPORT, Report__Type, MDOT_ANALYSIS, MTREPORT or GuidedNavigationView. These are all the same thing: a report definition built from DefnXML or a catalog path. The type should be one single, consistent report type everywhere, so the metadata services treat every report the same way.

In this file, metadata object references are built in several places and tagged with MetadataObjDefn__Type.TableViewDefn. One is the catalog import branch, which also handles the ExcelPivot and ExcelTable render formats. Another is the fallback used when PELMELIOMetadataObjRef is null and ObjXml comes from DefnXML. A third is the catalog case that sets ObjPath from ReportPath. The same type is also passed to getMetadataObjDefnXML before the result is cast to IReport for pivot-to-table conversion. TableViewDefn names a view definition, yet each of these sites handles a whole report: the result is cast to IReport, or the XML is the report's DefnXML.

The sibling files use yet other names for the same concept: METAOBJTYPE_REPORT, Report__Type, MDOT_ANALYSIS, MTREPORT and GuidedNavigationView. So the problem is not local. I could keep a per-file choice or add mapping helpers, but that keeps the inconsistency alive. The clean fix is to use MetadataObjDefn__Type.REPORT at every report site, and FOLDER where a folder type is needed for the children filter. The other files move to the same names. In this file, all four TableViewDefn uses become REPORT, and the surrounding logic stays as it is. This includes the Adhoc pivot-to-table branch and the ReportEditorSvs setup that follows.

I still need to check the remaining unlisted files for any leftover old enum names, and any switch or comparison on ObjType that expects TableViewDefn, because those would now silently miss. Tests should cover a few cases. The catalog import should produce an ObjType of REPORT for both Excel render formats. The null-ref ad hoc path should do the same. The pivot-to-table metadata lookup should still return an IReport.